On the main menu, pressing the back key while the Skins window or the starter offer popup is open does not close that window. The menu's exit question comes up instead, on top of or behind the open window. The back key should close whichever of these windows is open, and only ask about exiting when no such window is showing. This matters because it is how players expect a phone's back key to work, and the current behaviour invites accidental quits.

In the scene builder, the starter offer popup's CloseOffer button and the skins window's Back button each carry only a CloseWindowButton wired to their Window. That makes them respond to clicks and nothing else. The host's Back() sends Escape, and the only thing that reacts to it on the menu is probably the handler that raises the exit question. So with Skins open, back skips the window entirely and asks to quit.

The project already has a HardwareButton component that ties the back key to a button. I will add it to both close buttons so that pressing back acts the same as clicking them. Both the menu and the open window will then listen for the key, so the window's button needs to win. I set its Priority to 1 and add a short comment saying the open window goes before the exit question. I am assuming the menu's handler runs at a lower priority, probably the default. I still need to confirm how HardwareButton compares priorities. I could teach Window itself to catch Escape, but reusing the existing component keeps the wiring in the builder, where the buttons are made.

The edge case is a closed window. The skins window is built inactive until its first opening, and the offer popup hides through its CanvasGroup. In both cases a priority-1 HardwareButton must not take the back key, or back from the bare menu would never reach the exit question. I need to check that HardwareButton skips hidden or inactive buttons. The test should boot the game and check that back shows the exit question and a second back clears it. It should then click Skins and press back, and check that the Skins window is gone and no exit question is showing.